The cover picker no longer matches the file-service API it calls. The file sort fields, the keyword names on the listing and search calls, and the image type filter value have all been renamed. As a result the picker's folder browsing and its image search stop working. Sorting by date and the default sort are also broken. The picker should browse folders, list image candidates and search images across all files the same way it did before, with each of its sort options behaving as they do now.

Today the picker maps its SortKey values to FileSort.Field.TimeModified for the two date options and for the default arm. It calls ListAsync with pageSize and type arguments. It calls SearchAsync with spaceId "0" and type FileTypeFilter.Images. The shared API it calls has been renamed. The time field is now UpdateTime, which is also what FilesViewModel now uses in place of LastModified. The listing call takes limit and typeFilter. The search call takes directoryId and typeFilter, and the image filter value is FileTypeFilter.Image. The picker was not updated along with that.

I'm doing a straight rename to the new names rather than adding wrappers or aliases. The meaning doesn't change: descending UpdateTime is still the default sort and still backs DateNew. The listing still asks for 1000 entries from offset 0 with FileTypeFilter.All. Search still scopes to "0", which FilesViewModel also treats as the root for searching everything. The image filtering in IsImage, the folder handling, and the logic that drops stale search pages all stay the same. I should check that UpdateTime sorts on the same timestamp TimeModified did, so that date ordering doesn't silently change.

A test should check that each SortKey maps to the expected field and direction, including the fallback arm. It should also check that the listing request carries limit 1000 with the All filter, and that a search sends directoryId "0" with the Image filter and the current offset and page size. Any other callers still using the old parameter names probably need the same rename.